The beam-force members of EnumSubResults3D (axial N, shears Vy/Vz, moments My/Mz) carry long, underscore-laden names such as effortsSurSectionPoutreV_y that don't match the style of the rest of the code. They should be renamed to concise PascalCase names, and every place that uses them should be updated so the solution still builds.

In the 3D print dialog, the lierne results combo is filled from a fixed array of five beam-force values: effortsSurSectionPoutreN, V_y, V_z, M_y and M_z. Each is added with its LocalizedString(). The enum members are being renamed to EffortsPoutreN, EffortsPoutreVy, EffortsPoutreVz, EffortsPoutreMy and EffortsPoutreMz. Once that happens this array no longer compiles, and neither does the switch in the results controls that maps each value to r.N, r.Vy, r.Vz, r.My or r.Mz. So I'm making a straight rename at both call sites. I'm not adding compatibility aliases, because that would keep the old names alive. The order and the set of items stay as they are.

There is a risk that LocalizedString() looks its text up by member name. If so, the resource keys have to be renamed too, and that still needs a look. The same applies to anything that persists these values by name, such as saved settings. A test should check that the combo still lists the five entries in the same order, each with a non-empty localized label.